Backup progress lines where "Finished" is followed by whitespace before the transferred size (for example "… 42% Finished 12.3 MB") lose the size: only the percentage is picked up. The transferred amount should be read whether slashes, spaces or both come between "Finished" and the number.

In TotalPercentageRegex, the only thing allowed between "Finished" and the SizeTransferredValue group is zero or more slashes. When the tool prints a space there instead, that part matches nothing, and the optional value group cannot start on whitespace, so it matches empty. The following \s* then eats the space, and the unit group, a character class of letters, cannot match the digits. The match still succeeds on the percentage, so nothing fails loudly, but the size and unit come back empty. Widening that separator to any run of slashes or whitespace fixes it without touching the other groups.

I am leaving the unescaped dot in the value alone, since the doc comment already says it matches any character. The unit group is a bracketed character class rather than alternatives. It looks odd, but it is outside this fix. Tests should cover a space-separated size, a slash-separated one, a mix of both, and a line with no size, which should still yield the percentage.